Editing a port record's ID, name, country or UN code does not mark the form as having unsaved changes, and the same is true for key fields across many other entity view models. Any edit to these properties should flag the record dirty, so saving is offered and unsaved edits are not lost silently.

Today each setter, such as PortId, PortName, Country and PortUnCode, writes through to Entity and calls RaisePropertyChanged, and that is all. Nothing records that the entity has changed. The save command and any "discard changes?" prompt probably depend on the dirty state, so edits to these fields go unnoticed. The same pattern shows up in many base view models, for example CurId, PosId, EttId and the wizard's AuxiliaryDetail, so I am fixing them consistently.

The base class already provides AddConditionalIsDirty. I call it right after RaisePropertyChanged, inside the existing value-changed guard, so setting the same value again does not mark the record dirty. I let the base class decide the conditional part. That is probably suppression while loading or initialising, which I still need to confirm.

A test should set each property to a new value and assert the record is dirty. It should also set the current value again and assert it is not.